The basket type enum has no constants for today's activity, rolling activity or profit/loss baskets. Code elsewhere, such as the query registry's profit/loss re-filter check, refers to `BasketType.PROFIT_LOSS`, so it cannot build against the enum as it stands. These three basket types should exist as real, distinct members that callers can reach by those names. Existing members must keep their ordinals. No view of this version maps to the new baskets, so, like NIL, they should carry no views.

Today the enum defines seven constants, PORTFOLIO through NIL, with ordinals 0 to 6. Each is built with a name, an ordinal and two TMView arguments, and NIL gets null for both. `valuesArray` lists those seven in order. After that come alias fields such as `Order` and `ORDER_BLOTTER`, which point at existing instances, and public static getters that expose each constant. The profit/loss branch in the query registry compares `TMView.getBasketType(...)` by reference against `BasketType.PROFIT_LOSS`, and nothing here supplies that name. That is the gap.

One option the file itself suggests is to add `PROFIT_LOSS` as another alias, for example onto `NilType`, the way `ORDER_BLOTTER` aliases `OrdersType`. I won't do that. The registry uses identity comparison, so an alias onto NIL would conflate the two, and any view whose basket type is NIL would be treated as a profit/loss view. So I'll add three new instances: TODAYS_ACTIVITY, ROLLING_ACTIVITY and PROFIT_LOSS, with ordinals 7, 8 and 9 and null views like NIL. I'll append them to `valuesArray` after NIL so every existing ordinal is unchanged. Each gets a public getter in the same style as the existing ones. I'll leave the short-name getters alone, since their comment describes the PORTFOLIO to NIL range.

Appending to `values()` has a cost: anything that iterates every basket type now sees three more entries whose views are null. The template manager, for instance, loops over a basket type array and calls `getLayoutId()` to build default-template keys. That code, and any other place that iterates all basket types or reads their views, still needs a look to confirm it copes with null views the way it already copes with NIL. Code that sizes arrays from `values().Length` or switches on ordinals should grow with the enum, but that should be confirmed too. Because no view maps to the new types, the registry's profit/loss branch will not match any view in this version. That is consistent with what the enum says about the new types.

A test should check the following. `values()` returns ten entries in order and the new ones sit at ordinals 7, 8 and 9. Their names are "TODAYS_ACTIVITY", "ROLLING_ACTIVITY" and "PROFIT_LOSS". Both view fields are null. Each getter returns the same instance on every call, and that instance is distinct from NIL and from every other constant. The seven existing constants keep ordinals 0 to 6.